The Linear Sweep Switch source plugin still uses the old names for its pin types, data types, property metadata, parameter data formats and shape category. The plugin enumerations have been consolidated into one shared vocabulary, and the other plugins are being moved onto it, so this plugin probably no longer builds. If it does build, it describes itself differently from its neighbours. It should describe itself in the current vocabulary, with its meaning unchanged:

- an analog audio output that connects to other audio pins,
- user-editable sweep settings,
- single-precision frequency parameters,
- a non-processing shape.

The constructor first adds the module parameters. The sweep and measurement frequency parameters are marked with `EDataFormat.FloatingPoint`. It then inserts one output pin typed `PASS_THROUGH` carrying `SAMPLE_STREAM`. Next it configures five properties: start frequency, stop frequency, points per decade, sampling rate multiplier and the small-sampling-rate flag. All five are declared as `DOUBLE`, `BIDIRECTIONAL`, `SETTING`. Finally the class reports `EShapeCategory.NONE`. These member names come from the older, per-plugin style of the enums. Other plugins under migration used yet other spellings, such as `ANALOG`/`WAVE`, `VALUE`/`READ_WRITE_PROPERTY` and `Normal`/`OneTime`/`Auto`. All of them are now landing on the same set. Most likely the old members are gone, so this file has to follow.

For the pin, the sibling plugins use `EPinType.Analog` with `EDataType.Audio`. That includes `SweepLookUpSine`, which is also a sweep source. I want this output to connect to the same inputs as theirs, so I use that pair. Keeping some "pass-through" notion does not fit a source, because the pin is only an output.

For the properties, every migrated plugin uses `PluginSpecific`, `Samelevel`, `UserSetting` for its user-visible plugin settings, so I apply the same triple to all five. This also cleans up an oddity. `USE_SMALL_SAMPLING_RATE` holds a boolean default but was declared `DOUBLE`. The new type makes no numeric claim, so the mismatch goes away.

The frequency parameters are the one place where I choose a format deliberately. The gain plugin moves its fractional values to `TargetDefined`. These two, however, were explicitly floating point, and the target expects a float there. `SinglePrecisionFloat` keeps that explicit, whereas `TargetDefined` would hand the decision elsewhere. I probably need to check what width the target code behind `ComputeReference` actually reads. The remaining numeric parameters keep no explicit format, as before. The shape category becomes `NonProcessing`, which matches the intent of "none" for a switch that does no signal processing.

The main risk is semantic. `BIDIRECTIONAL` and `Samelevel` may not mean the same thing. I still need to check that property edits on this plugin still trigger the recomputation the constructor relies on. The comment about configuring pins before properties stays valid, because the ordering does not change. I also need to check any serialized projects or saved layouts that store these enum values by name or number, since loading older files may need a mapping. Other places in this plugin or its resources that compare against the old members need a look too.

A test should construct the plugin and assert several things:
- exactly one output pin, typed `Analog`/`Audio`, at position (1, 0.5);
- five properties with their default values 20, 20000, 4, 5 and false, each carrying the `PluginSpecific`/`Samelevel`/`UserSetting` metadata;
- the two frequency parameters reporting `SinglePrecisionFloat`;
- `ShapeCategory` equal to `NonProcessing`.

A connection test between this output and an audio input on another migrated plugin would confirm the pin compatibility I am counting on.